Asset loading assumes that the "ABManagerInline" resource always carries an inline asset list. When that object exists but has no such list, a lookup such as loading the text asset "Both" should still go on to Resources and return the Resources copy, not fail. Tests of this also need each case to start with no inline list left over from an earlier one.

AssetBundleLoader resolves names against the inline list on the ABManagerInline component, which comes from the "ABManagerInline" resource, before trying Resources. ABManagerInline keeps that list in a static field, mAssets, so once one test fills it, later tests in the same process probably see the old list no matter what they register. EngineHost.Reset clears the host but probably not this static. I clear mAssets to null through reflection in the test constructor rather than adding a reset method to ABManagerInline whose only caller would be tests. The production fix for a resource without the component still needs a look in ABManagerInline and the loader; I expect it to treat a missing component the same as an empty list.

The new test registers a bare GameObject under "ABManagerInline" and expects LoadTextAsset("Both") to return "res both". That name exists in both places, so the answer also shows which source won: it must be the Resources text, not "inline both". The existing fixture already has a null entry in its inline list, and that case should keep working.